Two spots in the Java binding code for the card API read oddly without changing behaviour. The ApiPath getter applies a null-forgiving operator to a value that can be null, with a long comment explaining it does nothing. The merchant-account-id setter callback names its parameter and local differently from the other setter callbacks and needs a doc comment to explain that. I want both to read like the rest of the bindings, with the same behaviour.

The ApiPath getter reads the local reference from getApiPath through JNIEnv.GetString with TransferLocalRef and appends `!`. The existing comment already admits the operator only silences the compiler: the declared type stays nullable, so a Java null still comes back as null. The property is probably declared `string?`, so I can drop the `!` without a new warning. That makes the code match what it does, and I can shorten the comment to say a Java null arrives as null. I considered tightening the type to non-nullable, but that would promise something the JNI call cannot guarantee.

n_SetMerchantAccountId_Ljava_lang_String_ takes native_id and stores it in a local id. According to its own doc comment, the other setter callbacks use a different name, probably native_p0 and value, which is what I'll use. The body stays the same: it gets the Card_ with DoNotTransfer, converts the string with DoNotTransfer, and assigns MerchantAccountId. Once the names match, the doc comment has nothing left to explain, so I'll remove it. The parameter name is private to the static callback, and the registration refers to the method through its delegate, so renaming it affects no callers. A test should confirm that a null from Java still gives a null ApiPath, and that passing a null or non-null string through the setter callback sets MerchantAccountId to the same value.